Callers outside the DWM wrapper in Solveto.Win32 have no way to ask whether desktop composition is on, or whether the DWM API exists on this OS at all. They need a read-only check, so they can choose glass or blur effects without having to catch exceptions from the native calls.

Today IsCompositionEnabled is a private static property. Its getter calls DwmIsCompositionEnabled and turns a DllNotFoundException into false. Its setter calls DwmEnableComposition and turns a missing DLL into NotSupportedException. The only public entry I can see is EnableComposition. So other code cannot read the composition state, and cannot tell "unsupported OS" apart from "composition off".

I'll make the getter public and keep the setter private, so changing composition still goes through EnableComposition. I'll also add a public IsApiAvailable. It returns true when the platform is Win32NT and the major version is 6 or higher, which means Vista and later. It reads the version cheaply and never touches dwmapi.

An alternative is to rely only on the try/catch. That still leaves callers unable to check support before they make a setter call that throws.

Edge case: a 9x platform or NT 5.x must report false. Tests should pin down both properties on a pre-Vista version, and confirm that the getter still returns false rather than throwing when the DLL is missing.